The movement-mode tests build their modes with the generic ScriptableObject.CreateInstance<T>() at every call site. Our test engine host is moving toward creating scriptable objects from a Type, and these tests should not depend on the generic overload. I want every NormalMoveMode and GodsMoveMode in these tests created through the Type-based path instead. Each test should still get a freshly initialised, enabled mode, and its behaviour should not change. This keeps the suite compiling and meaningful as the host's ScriptableObject support settles on a single creation route.

Right now each test builds its movement mode inline with ScriptableObject.CreateInstance<NormalMoveMode>() or CreateInstance<GodsMoveMode>(). That happens in the mode-switching test, the fixed-update stride test, the editor-only assignment test, the fall-clamp test, and the three gods-mode tests. Some of those calls feed GodsOverFloor directly. The first test also asserts Running(walk) && Running(gods) straight after creation. Running reads the non-public "enable" field through reflection, so the creation path has to leave the instance enabled, not just allocated.

The need comes from the creation API. Probably the host is standardising on the non-generic CreateInstance(Type). The sibling Asset<T> helper in another test file is switching to (T)ScriptableObject.CreateInstance(typeof(T)) at the same time, which supports that reading. I still need to check how the host's ScriptableObject handles the generic form after the related changes. Either way, these tests should go through the same Type-based route as the rest of the suite.

I could write the cast and typeof at each of the seven or so call sites, but that repeats the noisy form many times and hides what each test is building. Instead I'll add a small static generic helper, Mode<T>, constrained to ScriptableObject. It calls CreateInstance(typeof(T)) and casts to T. The call sites then read almost as before, and the creation route is defined in one place, mirroring Asset<T>. Unlike Asset<T>, Mode<T> doesn't set a name, because none of these tests look at one. I'm keeping Running and Spawn as they are.

The cast is the only new failure point. The where T : ScriptableObject constraint keeps callers to scriptable-object types, and CreateInstance(typeof(T)) should return an instance of exactly that type, so the cast is not expected to fail. If the host ever returned something else, the test would throw an InvalidCastException right away, which is an acceptable, clear failure. The bigger question is whether the Type-based path runs the same initialisation as the generic one. The enable check in the first test covers that directly. Some of the other tests set fields such as DragForce, PhysicUpdate, GravityDir, LimitFallSpeed and cursorDistRotateRatio after creation, but the zoom and rise/sink tests rely on the values the mode gets at construction.

Apart from this file and the Asset<T> helper, I should search the other test files for remaining CreateInstance<T>() uses and route them the same way. I should also look at whether the host's generic overload is still supported after the related changes. The existing tests already pin what matters. The Running assertion checks that modes built this way start enabled. The remaining tests check that stride, fall clamping, zoom, orbit and rise/sink behave exactly as before, so any difference between the two creation routes would show up there.